The villager-type scripts, starting with the priest, are full of explicit casts that add nothing: float fields wrapped in (double) before comparisons, integer Random.Range results cast to float before assignment, positions cast to Vector2 before Vector2.Distance, `this` cast to ISaloObject, and the animator cast through Object to bool in Save. They make simple logic hard to read and review. I want these scripts cleaned up so they read like ordinary hand-written Unity C#, with exactly the same behaviour: same random ranges, same facing and arrival checks, same day/night thresholds and same save output.

PriestScript picks whole-number walk targets with the int overload of Random.Range(-20, 29) and run targets with Random.Range(-32, 32). It sets waitingTimer from int ranges such as Random.Range(900, 1500) and Random.Range(1200, 2100). It skips running when DayNightHandler's Blend is above 0.75, flips eulerAngles by the sign of position.x minus targetPos, and treats a Vector2.Distance of zero or less as arrival. Every one of these spots carries a cast the compiler would apply anyway, or one that only widens a float to double for a comparison with a double literal. None of them changes a value. They are noise, and the same pattern repeats in HouseScript, MountScript, BackgroundTentScript and DialogueManager, so I want to clear them out across the set the same way.

Each removal has to be a true no-op, so I check them one at a time. Comparing a float to a double literal like 0.75 or 0.0 already promotes the float to double, so dropping (double) gives the same comparison. The subtraction inside the facing check used to be done in double and will now be done in float before promotion. For a sign test against 0.0 that gives the same answer, because the float difference of two floats has the same sign as the exact difference. Assigning an int from Random.Range to a float field converts implicitly. The arguments are still int literals, so the int overload is still chosen and the results stay whole numbers with the maximum excluded, which is what the existing comments describe. Vector2.Distance takes Vector2, and Vector3 converts to it implicitly by dropping z, which is exactly what the explicit cast did.

Two spots need more care. In Save, `this.anim && this.anim.enabled` relies on UnityEngine.Object's implicit bool operator. That is the same destroyed-or-null check the (bool)(Object) cast triggered, so the "missing or disabled animator writes no clip data" behaviour holds. For the GUID property, passing `this` to FindLocal without the ISaloObject cast is only equivalent if FindLocal has no overload that would bind more tightly to PriestScript or MonoBehaviour. I still need to look at SaloGUID's FindLocal overloads before relying on that.

I prefer removing the casts by hand over suppressing an analyzer warning or leaving them in. The casts hide the real logic, and the project already reads naturally without them. I'm not touching names, control flow, or the whole-number random choices. Changing Random.Range to the float overload would look like a tidy-up but would change behaviour. In the DialogueManager positions, Screen.width / 2 stays integer division followed by a float subtraction, as before, because the removed cast sat outside the division.

The other scripts get the same treatment: the Blend thresholds in HouseScript and MountScript, the Renderer cast on SpriteRenderer.enabled, adding a Vector3 to the List of Vector2 users, and the Save guard in BackgroundTentScript. The remaining scripts that share the pattern probably need the same pass so the style stays consistent.

A test should pin down that nothing moved. Walk targets must stay integers from -20 to 28, idle waits whole numbers from 900 to 1499, and run waits from 1200 to 2099. The facing flip must be 0 when the target is to the left and 180 otherwise. Running must stay blocked when Blend is above 0.75. Save must write no anim.fullPathHash entry when the animator is null, destroyed or disabled. Beyond that, a clean compile with no new overload ambiguity is the main check.